Printing on the 寺冈DIGI-RM5800 is broken in three ways. The init command does not reach the printer as the proper characters. Print jobs keep gaining extra blank lines if the caller's list is reused. Big-size text goes through a path this printer does not handle. All three need to work correctly for this model.

For the 寺冈DIGI-RM5800, the init step calls PrintText(_InitCmd.ToString(), 9). If _InitCmd is a byte array, ToString() yields the type name rather than the command bytes. Decoding it with Encoding.Default.GetString sends the actual command as text. The feed code for this model appends four " \n" PrintString entries to listPrtStr. It does this directly on the caller's list, so a reused list grows by four blank lines on every print. I copy it into a new List<PrintString> first, so the padding stays local to the job and the caller's collection is not touched.

In the print loop, items with IsBigSize go to PrintOutBig. That routine probably emits commands meant for other printers, so for this model I treat big items as normal lines. Other printer names keep their current behaviour. Tests should check three things. The init text equals the decoded bytes. The caller's list count is unchanged after a print. Big-size items on this model take the normal path.